Once a player finishes a round and chooses PLAY AGAIN and then exits, the next launch still offers "CONTINUE HOLE" for the round that is already over. A completed round should not be offered for resumption on the next start.

When the last hole is done, Steuerung checks the best list, sets init.menunr to MENU_FINISHED and sets init.roundfinished to true. None of that reaches the prefs file, though. Whatever savegame() last wrote is probably still a mid-round state, so the next run sees an unfinished round and offers to continue it. Exiting right after PLAY AGAIN, before anything else triggers a save, keeps that stale state in place. The fix is to call savegame() right after roundfinished is set, so the finished flag is saved at the moment the round ends. That is better than waiting for the exit path to save, because the app can end in many ways.

I still need to check that savegame() writes roundfinished, and that the startup code skips CONTINUE HOLE when it is set. The test should give up five holes to finish a round, click PLAY AGAIN, wait, exit, and then assert that the second start's screen has no "CONTINUE HOLE".